Today the host has no simple way to get a ready-to-use terminology application for a given client. Picking the configuration, building the checker, indexer and licence component, connecting them, and loading user settings all have to happen before the application works. I want to create the application for a named client and initialise it against the client in one step, and get a fully wired instance. The product, sort-order and find/replace error values this code uses have also been renamed or regrouped elsewhere, and this code must use the new names so the project builds and reports the right product.

At the moment this class only has a parameterless constructor, and the fields it relies on (_name, _client, _checker, _indexer, _licenseValidator, _configuration) are probably set from outside or in several places. The Product property decides the edition by comparing the checker's full type name with "Calvimex.Terminology.Database.UniTermPlusChecker". It returns ProductType.UniTermPlus or ProductType.TermCheck. Mining saves with OrderType.Alphabetical. The find path reports FindReplaceError.COM on an unexpected exception. Those enum members are changing in other files, so this file has to follow.

I'll add a constructor that takes a name and stores it in _name, because the name selects the ObjectBuilder container. I'll also add an Init method that takes an IClientExtensions. The order inside Init matters. The checker and indexer are resolved first from the container selected by Name, under "Checker" and "Indexer". The licence validator comes from its own fixed "LicenseValidator" container. Only then can Configuration be built, because it needs _checker.DataSourceFactory and both components' Settings. Next, the indexer events are wired to the checker: PreAddIndex to CheckRead, SplittingString to PrepareSplitString, and PreSaveIndex to CheckWrite. ReadConfiguration runs last, once everything it might touch exists. I'm keeping resolution inside ObjectBuilder rather than creating the concrete classes here. The Product property already depends on whichever checker type the container supplies.

Product keeps its string comparison. Only the returned values change to CalvimexTermCheckPlus and CalvimexTermCheckLight, and I'll update the comment that names the fallback. The save order becomes OrderType.Alpha | OrderType.Ascendant, so OrderType is probably a flags enum now. I need to check that Indexer.Save reads the combination the same way the old alphabetical value was read. The catch in the find code sets FindReplaceError.InternalError and still returns zero matches. Init subscribes to events every time it runs, so a second call would add handlers again. Callers of the old setup need a look too.

Tests should check three things. Product is the Plus value only for the UniTermPlusChecker type. Init leaves the configuration holding the checker and indexer settings. Mined terms still come out in alphabetical ascending order. The data-source readers have their own tests elsewhere.